The example's World class keeps a public Modded field that is only stored from the constructor and, as far as I can tell, never read. The host class likewise exposes a Worlds list nobody uses. Dead public state misleads readers of sample code into thinking it matters, so the example should carry only state that is actually used.

World currently takes name, folder and modded in its private constructor and copies modded into a public readonly Modded field. The static Start method still receives modded as a parameter, and its doc comment says that with the mod BepInEx loads the plug-in, so the flag probably steers startup inside Start. Once the object exists, though, I find nothing that reads Modded. It is a leftover that suggests the world remembers its mode when nothing relies on that. I drop the field and the constructor parameter, and keep the modded parameter on Start so callers do not change. Storing the flag elsewhere would keep the same dead state under another name.

The host's Worlds property is in the same state, unused because lookup goes through World(name), so I remove it too. Before removing either, I still need to check the other example files for reads of Modded or Worlds. A build is the real check here, since nothing changes at runtime.